In the PDF report, when instructions are shown but a measurement has no instruction text, the row's height is still counted as if an instruction label and text were drawn. The row's borders then run past the last drawn line and leave empty space, so the table looks misaligned. Rows with empty instructions should take no extra height, and the existing test should catch any overshoot.

The per-row line counting in the report (HP, IR, GB, LC and TF sections) adds two or three lines whenever mostraInstru is true. The choice depends on whether gfx.MeasureString of the instruction fits within the 341 pt wrap width. It never checks whether the instruction is empty, while insereInstrucao draws nothing for empty text. So the counted height exceeds what is drawn, and the left border extends below the reading line. I want each section to count instruction lines only when mostraInstru is set and the instruction string is not null or empty. That matches what insereInstrucao actually renders, and it is simpler than making the drawer emit a placeholder.

The current test only checks that each "Leitura" word lies inside some border rectangle. A border that is too tall still passes. I'll turn on PDFmostraInstru with no instruction text, and also require the border's bottom to sit within 15 units below the reading's bottom. That way the reading has to be on the row's last line, which pins down the overcount. Separately, the print Process in the same file should be disposed with a using block.